Some callers of the error icon control pass an error or icon kind, such as a critical error, an information notice or an error severity, as the first argument to ShowErrIcon. Today the control only takes a duration there, so these calls fail to build. They should build and show the icon with its message for the normal default time.

Today ShowErrIcon takes a duration in seconds, a message and the parent control. One overload already just forwards to that form. The callers I need to support pass a kind of problem instead of a duration. The control has only one picture, so the kind does not need to change what is drawn. I will add one overload for each kind type, and each will forward to the seconds version with cTimeToShowErrIcon. I will also declare the small enums the callers refer to. Severity goes at namespace level, outside the class, probably because callers write Severity.Error without qualifying it.

I choose overloads over converting the enum to a number because each enum's only member is 0. If that value reached the seconds overload, the icon would be shown for zero seconds. VB should prefer the exact enum overload over widening to the numeric one, but I want to confirm that. A test should call the control with each kind and check that it becomes visible with the message and stays up for the default time, not zero seconds.